The movement code in MoveController carries small bits of clutter that make it harder to read and that compiler or IDE analysis flags. CheckGrounded and CheckCanMoveUp each allocate an empty RaycastHit array that is thrown away straight after. The sideways-speed check casts a literal to float when it doesn't need to. The velocity clamp copies maxVelocityChange into a local for no reason. I'd like these tidied so the code says only what it means. Grounding, head-clearance, speed-halving and velocity-clamping must behave exactly as they do now.

Today CheckGrounded and CheckCanMoveUp both start by declaring hits as a new zero-length RaycastHit array. They then overwrite it with the result of Physics.SphereCastAll before anything reads it. So the first allocation is garbage that gets created on every call. These checks probably run often, so it is a small but pointless allocation. The speed code tests Mathf.Abs(AxisMoveX) against ((float)1/Mathf.Sqrt(2)). Mathf.Sqrt already returns a float, so the cast on the 1 adds nothing. In the force step, maxVelocity is just a copy of maxVelocityChange, and it is used only in the two clamps.

The fix is to declare hits at the point where SphereCastAll is assigned, drop the cast, and clamp against maxVelocityChange directly. I could keep the empty-array initialiser as a defensive default. But no path reads hits before SphereCastAll is assigned, and SphereCastAll returns an array rather than null. That makes the default dead code. The same cleanup runs through other scripts: an unused using directive in Victim, fully qualified IEnumerator fields in CanvasElements, a redundant float cast in Statistic, and unused locals and a cast in GameManager. This file should match that style.

There are edge cases to keep intact. The sphere position, the radii (0.85 times collider radius going down, full radius going up), the 0.2 downward distance, and the extra standing-up distance when Pose is not Stand all stay as they are. CheckCanMoveUp still assigns CanMoveUp inside its return, and Jump and StandUp depend on that. The threshold of 1/√2, about 0.707, keeps the same float value. The clamp bounds, zeroing velocity.y, and the VelocityChange force mode are untouched. The halving condition still skips the hunter.

A test should confirm that behaviour is unchanged. CheckGrounded should return true and set _ground when a collider sits just below the capsule, and false otherwise. CheckCanMoveUp should set CanMoveUp to false with a ceiling inside the check distance. Speed should halve for sideways input just above 0.707 or for any negative AxisMoveY, but not for the hunter. The horizontal velocity change should be clamped to ±maxVelocityChange on x and z.